The tests leave two behaviours unchecked. In the settings form, choosing GSM on the second tab should show a default COM port of "1", and the GSM settings should save with only the COM port set and no baud rate. Also, if the report work finishes before its processing box loads, the box should close by itself rather than sit open waiting. Both need regression tests so they cannot break unnoticed.

The settings test today only types a COM port of "3" and a baud rate of "9600" on the default tab and clicks OK. It says nothing about what the form shows when the user moves to the second tab and picks GSM. I want it to switch `t` to index 1, check `rdbGsm`, assert that `cboComPort` reads "1", and save through `btnOk_Click`. Then it goes back to tab 0, sets the port to "3" and saves again. I drop the baud rate on purpose, so the existing "GSM settings saved successfully." assertion shows that saving does not depend on it. No production code changes, so the tests have to pass against the form as it is.

For the processing box, the risky case is a race. The worker builds the box while `GlobalClass.showProcess` is still true, and the flag turns false before `ShowDialog` runs and the box loads. I copy that by building the box with the flag true, clearing it, and then showing it modally. If the box never closes, `ShowDialog` blocks the test forever. So a 5000 ms `Timer` closes the box and records that it had to step in. Asserting that the guard never fired proves the box closed itself.